The string-length checks for szServerName and szServerIp compare against a literal wrapped in a redundant cast and parentheses, written as (int)(93). This is noisy and unlike ordinary C#. Simplify the comparisons so they read cleanly, with the limits and error behaviour left exactly as they are.

Both length guards call TdrTypeUtil.cstrlen and then return TDR_ERR_STR_LEN_TOO_BIG when the length is greater than or equal to (int)(93). The literal 93 is already an int, so the cast and the extra parentheses do nothing. They only make the bound harder to read next to the comment about the 93-byte array. I'll compare against a bare 93 in both places. The operator stays >=, so a 93-character string is still rejected and one of 92 still fits with room for the terminator.

I'm not moving the limit into a named constant. That would reach beyond these two guards, and the goal is a purely cosmetic cleanup with identical behaviour. Other generated pack methods probably use the same (int)(N) pattern. They need a look so the style stays consistent, but the file's logic doesn't depend on them. A test should pin down the boundary for each field: 92 characters packs successfully, and 93 returns TDR_ERR_STR_LEN_TOO_BIG.